The scripted player can tap, drag, press back and wait, but it cannot send the app to the background and bring it back. This leaves reminders scheduled on going to the background, and resume behaviour, untested from scripts. A way to script a backgrounding of a set length is wanted.

The command loop handles each word in its switch. Today "back" sets the Escape key for one frame, and "wait" sets m_wait so frames keep running. Nothing drives the pause and resume path, so the BackGroundService that the splash setup now creates, which schedules reminders on backgrounding, cannot be exercised. I add a "home S" command. It calls EngineLoop.ApplicationPause(true), blocks the thread for S seconds with Thread.Sleep, and then calls ApplicationPause(false). While the app is backgrounded no frames should run, and the real clock should move on, much as on a device. Reusing m_wait would keep frames ticking, so sleeping here fits better. The header comment needs the new command added.

The local push calls need something to land on in the host and in ServerTestBase, so LocalPushStandIn.Register() goes next to Prefabs.Register(). A test should run "home" and then check that reminders were scheduled on pause and dealt with on resume. The argument goes through Number, so a missing S probably fails the same way it does for "wait".